The challenge dungeon reward boxes misbehave in two ways. On devices whose system locale writes decimals with a comma, the box spacing values read from the constant data come out wrong or fail to parse, so the boxes are laid out badly or not at all. Separately, when the reward info is refreshed while box creation is still running, two creation passes can overlap and spawn duplicate or half-built boxes. Spacing should parse the same way on every locale, and box creation should never run twice at the same time.

The spacing values come from constant data as text. They are split on commas for the three-part box space, and read as single values for SPACE_X, SPACE_Z and SPACE_Y. All of them go through float.Parse with no culture argument, so they use the current thread culture. On a locale such as German or French the decimal separator is a comma. There "1.5" either throws or parses to a very different number, depending on how the group separator is treated. The data is written with dots and will not change per device, so I want the parse tied to CultureInfo.InvariantCulture. Splitting the three-part value on ',' already assumes dots are the decimal mark, which backs this up. I apply the invariant culture to all six parse calls in the file and add the System.Globalization using.

The second problem is in the refresh coroutine. It fetches the reward infos, then runs `yield return CreateRewardBoxNpc()` on the bare IEnumerator. Unity runs a nested enumerator yielded that way, but the method is public and probably also started from somewhere else. A refresh while an earlier creation is still yielding lets two instances walk the floor elements together. Each one can spawn NPCs for the same slots.

I considered cancelling the running coroutine with StopCoroutine before starting a new one. That could leave a pass half done, with some boxes already spawned and no cleanup. A simple busy flag is less disruptive: any new call waits a frame at a time until m_IsCreatingBox clears, then sets it and runs. The refresh path also switches to StartCoroutine so the nested run is a real coroutine owned by this MonoBehaviour, the same as other callers.

Edge cases. The flag is cleared only at the end of the method, after the floor loop. An early exit would leave it set and every later call would spin forever. The early `return` I know of is in the space-loading method, not in CreateRewardBoxNpc, but I still need to read the whole body for `yield break` paths. An exception inside the body would also leave the flag stuck. A try/finally cannot hold a yield-return inside a try that has a catch, but a plain try/finally is allowed in an iterator, so it may be worth it. If the GameObject is disabled mid-creation, the coroutine stops and the flag stays true. That is something to watch when the manager is reused. The m_PrevInfoTime update still runs only after creation finishes.

A test should parse "1.5,2.25,3" and a single "0.75" under a culture like de-DE and check the exact floats. A second test should start CreateRewardBoxNpc twice in the same frame and confirm that each floor gets exactly one set of boxes. It should also confirm the second call finishes after the first rather than in between.